When a player invites me with a buy-in, their invitation row and, after I accept, their opponent seat can end up showing their full stored balance instead of the buy-in they offered. Once a refresh brings back the stored player data, that balance overwrites the buy-in. The buy-in should stay on display, because it is what is actually at stake.

The handler for the stored player data treats my own entry separately. For every other player, it walks all `_ChokerPlayer` objects that have no `PlayerController` and whose username matches. On each one it sets money, trophies and golds from the server's copy. That is fine for ordinary listed players. It is wrong for someone whose shown amount is a buy-in, such as an inviter: the row refreshes periodically, the stored data comes back, and it replaces the buy-in figure with the whole balance.

I'll guard that loop so it is skipped when the username is in `GameManagerNew.instance.RestrictedToBeShownAvialable`. Checking the username once, before the loop, is simpler than filtering each listed object or holding back the request. It also skips the trophy and gold updates for those players, which I accept. I still need to check that the inviter's name reaches that collection before the data arrives.

A test should give the inviter a stored balance larger than the buy-in, then wait past the row's refresh. It should assert that the row still shows the buy-in and that, after accepting, the opponent's money equals the buy-in.